The lobby play tests run scripted UI sessions and check the screen dump for expected labels. When a script command cannot find the object it targets, the run carries on quietly and the test can still pass. A renamed or missing UI element then goes unnoticed, and so does a script that no longer does what it claims. Every lobby scenario should fail when any of its commands misses its target. The crystal-shop check in the no-gold scenario should also confirm that the shop's goods actually show, not only that a shop object exists.

Each lobby test does the same things. It seeds the account on the test server, runs a named script through `Play.InLobby`, and gets back a screen dump. It asserts that `Play.Errors` holds no "[Exception]", then looks for specific `name label="..."` fragments. Nothing checks whether every scripted click or input reached an object. A broken step shows up only if one of the checked labels happens to depend on it. A step whose effect is never asserted can fail without anyone knowing.

The screen dump already seems to record a command that misses: a line that starts with "! ". I am inferring this from how the dump is read. The exact format still needs a look in the Play helper before I rely on it. If that holds, no new plumbing is needed. Each test can assert that the screen does not contain "\n! ". I match on the newline so a label whose text has "! " in the middle, such as Korean prompts or chat messages, does not set it off. The cost is that a marker on the very first line of the dump, with no newline before it, would slip past. I need to confirm the dump never starts that way, or accept that small gap.

I could put this check inside `Play.InLobby` so that every caller gets it. But the request is limited to these lobby tests, and other callers of the helper may run scripts that miss on purpose. Putting it in each test keeps the rule local and visible next to the other invariants. It sits right after the exception check, in the same style. I add the same one-line assertion, with the same comment, to each scenario here: lobby-enter, menus, profile, coupon, friends, nogold, timers, mail and chat.

The no-gold scenario needs more than that. It now only asserts that "06_CrystalShop(Clone)" is somewhere on the screen. That proves the shop prefab was created. It does not prove the shop filled in, or that the crystal-shortage path led anywhere useful. I replace it with a check that a goods entry is shown: an `mCrystal` label reading "300 크리스탈 보상". I must confirm that this label text really comes from the shop's table data at the account's settings. Otherwise the assertion would fail for reasons that have nothing to do with the flow.

There is a risk in turning this on. A scenario that passes today may already contain a stale command, for example a button path that the menus test clicks after the object has closed. If the new assertion fails there, I fix the script itself rather than weaken the check. That is the point of the work. In the menus test, the split on "mailUpperObject" expects the mail window to open and then close. A back-button command that misses would now be caught directly, instead of only through the missing "01_Mail(Clone)".

Together, these pin down one thing: in every lobby scenario, each scripted command finds its object. In the no-gold case, the crystal shop actually shows its goods. The other assertions stay as they are: the gift counts, the request-log counts, the newest-first mail order and the chat broadcast log. The new checks add to them rather than replacing them.